The DAL service implementation for general budget companies still imports the CydevexCoreApi response namespace and statically imports GenBudgetCompanyResponse, though it no longer needs them. These stale imports raise unused-using warnings and tie the service to old response types. They should go, with behaviour unchanged.

This service file still carries a using for CYDEVEX.Transverse.ApiConsumers.Models.Response.UsingsApi.CydevexCoreApi and a using static for GenBudgetCompanyResponse. Both are probably left over from when the service worked with the API consumer response types directly. The body probably works only with the Transverse object and BaseApi response types now. Before I drop them, I need to confirm that no nested type or static member of GenBudgetCompanyResponse is still used unqualified. A using static would hide such a use, so only a compile will tell me. If one turns up, I'll qualify it rather than keep the import.

The same cleanup is happening in the sibling services for CatBrand and TerBranch and in several controllers, so I'll treat this as one pass. I'll remove only the imports and change no member code. The other usings stay as they are, including AutoMapper, Repository, Exceptions, Objects, BaseApi, Logging and Options. There is nothing new to test here. The check is that the solution still builds and the existing tests pass with the same results.